The fuel book's opening and closing term screen ("Termo de Abertura - Encerramento") cannot be relied on today. Nothing checks that it lists the chosen company's tanks, builds the capacity line from the ticked tanks, or prints an opening term that carries the company's details. It should also refuse to print when required fields are empty and name each missing one. The term opens the official fuel book, so a wrong capacity line or a term printed with blanks matters. I want this screen working and covered like the rest of the book.

This test file so far covers the fuel book's stock and sales sums, such as the sales balance per station, date and fuel. It drives procedures against a SQLite database seeded with the `Sql` helper. The terms screen has no coverage at all. Because that screen is interactive, checking it means driving the panel: leaving fields, ticking rows in its grid and pressing the Abertura button. Calling one procedure and reading an out parameter is not enough here.

The seed data has to tell cases apart. A `Company` helper inserts company 1 into `dir_empresa` as "POSTO RIO". It adds three rows to `gp_termoa`: two tanks for station 1 (15000 and 10000) and one for station 2 (5000). It then inserts the IBGE city, the CEP, and a `demp` row with the legal name, CNPJ 12345678000195, address, state and municipal registrations, and manager. The station 2 tank is the check that the grid filters by company. Leaving `edtavDempcod` should fill `edtavDempnome` with "POSTO RIO", and `subGrid1` should hold exactly 2 rows, not 3.

The capacity line is the trickiest part. It is built only from rows whose selection flag is set, so the test ticks every row through `setVSel01(1)`. It then fills book number, page count, distributor and date, and leaves `edtavLivro` so the panel recomputes. The expected text is exactly "01: 15000 02: 10000": each tank number padded to two digits, a colon, the maximum quantity, and single spaces between entries. I am recomputing on leaving the book field, not only when a row is ticked. Probably that is where the panel already refreshes its derived fields, and it keeps the grid's own events out of the path. I still need to confirm that the panel's lost-focus handler for that field really rebuilds `edtavCapaci1` from the current grid state.

Pressing `bttBtn_enter` should produce a text report under the run's `reports` folder, named OpeningTermReport.txt. I read it inside the screen callback, before `cleanup`, right after pressing the button. The report has to carry the legal name from `demp` ("POSTO RIO LTDA"), not the short name from `dir_empresa`. The CNPJ must be formatted as "12.345.678/0001-95", so the formatting of the 14-digit number needs care, including leading zeros. The distributor and the same capacity line must appear as well. `s.Messages` must stay empty on the happy path.

The failure path matters as much. With no company seeded and nothing filled in, pressing the button must report every problem, in this order: "Empresa NÃO Cadastrada!", "Favor informar Livro", "Favor informar Qtde. Páginas", "Favor informar Distribuidora", "Favor informar Capacidade", "Favor informar Data". The validation therefore collects all messages instead of stopping at the first one. No report file may be written. An empty grid leaves the capacity blank, which is why capacity appears in that list. The accented text has to survive exactly as written.

Beyond the test, the panel, its subfile row type and the report probably need work so they run headless under the `Screen` harness. The harness has to allow lookups by control name and the dispatch of lost-focus and action events. The file now needs `com.genexus.ui` for `GUIObject`, `GUIObjectString`, `GUIObjectInt` and `GXSubfile`. The panel is built with `new GxContext()`, handle -1 and a `ModelContext` typed to the panel. That construction still needs a look in case it depends on configuration the test run does not have.